On the friend screen, when the current tab has no countdown label, the refresh timer stops entirely. The refresh button never becomes clickable again, and the lists are not reloaded when the timer runs out. The countdown and button state should keep working whether or not a label is present. Only the label display should be skipped.

In CheckRefreshTime, everything sits inside a check that lbl_limit_time[(int)indexTap] is non-null. That includes toggling btn_refresh's BoxCollider and sprite alpha, decrementing limit_refreshTime, and firing the friend-list requests once the time drops below zero. So on a tab with no label slot, which the friend tab probably is, none of that happens. The button stays in whatever state it was left in, and the countdown freezes. The null check was meant to protect the label accesses, not the timer logic.

I'll look up the label once into a local and guard only the three places that touch it: the two SetActive calls and the text assignment. The button, the decrement and the requests will run whether or not a label is present. I'll keep the surrounding block rather than re-indent, to keep the edit small. The index lookup itself is still unguarded, so I should check that indexTap always maps into the array. A test should switch to the friend tab, let enough frames pass for the countdown to expire, and assert that btn_refresh's BoxCollider is enabled with no exceptions logged.